Reading drive information hangs when a drive is slow or unresponsive, such as a disconnected network share. The configured timeout never takes effect because the blocking read ignores cancellation. The read should give up after the timeout and follow the existing cancellation handling, so the file browser stays responsive.

Right now the code makes a CancellationTokenSource with the timeout and passes its token to Task.Run. The body checks driveInfo.IsReady and reads properties such as AvailableFreeSpace. The token only stops the task from starting if it is already cancelled. Once the work is running, a hung IsReady call on an unreachable drive blocks forever. The awaiting caller waits with it, and the catch for OperationCanceledException is never reached.

I can't cancel DriveInfo calls midway, so I'll race the read against Task.Delay(timeout) with Task.WhenAny. If the delay finishes first, I throw OperationCanceledException with cts.Token. That lands in the existing catch, so callers keep their current timeout behaviour. If the read wins, awaiting it returns the result and passes on any exceptions. The abandoned read may keep a thread-pool thread busy until the OS returns, and its later exceptions go unobserved. That is acceptable here. A test should use a read that blocks longer than the timeout and check that the timeout path runs within about that time.